Two lists on the card sheets do not refresh when they should. In CO, when a referral is sent from an open sheet, the sheet's referrals list stays as it was. The new referrals only show up after the sheet is closed and opened again. In GP, the documents list on the sheet (and on the master and employer cards) ignores its tool bar: the refresh command and the document-type pick do nothing. Both lists should update in place, so users see what they just created and can filter documents by type without reopening the card.

`LoadTovkuldLista` reads the sheet's referral documents from `Dokumentumok` joined to `Data`, keeping those whose `RecordKey` starts with "Tovabbkuld". It builds `RecordView`s with the day, reason and institution, marks them for the "BS" EESZT task, and hands them to `Tovabbkuldesek.Show`. When no table is passed and none was shown before, it finds the open sheet and looks for a `_TOVABBKULDESEK` control. It only accepts that control if it is a `nedTableView`. On the CO sheet the control appears to be a plain `ListView` inside the `TOVABBKULDESEK` panel, so the lookup yields Nothing and the open window never sees the new rows. That explains why the list only looks right after the sheet is reopened, when CO's own opening code fills it.

I don't want to force the CO sheet onto a `nedTableView`, because that would change the layout CO builds on opening. Instead, when no table is found, I'll take the `TOVABBKULDESEK` panel via `FindPanel` and feed its list through `PopulateListview` with a `DataTable`. The table gets the columns "ID", "Továbbküldés oka", "Beut. azonosítója", "BNO", "Diagnózis", "Tov.küld iránya" and "Tov.küld eszköze". The values come from the same XML: BEUT_OK, BNO and BNO_NEV, the direction as "KGY_KOD - KGY_NEV", and TOV_ESZK. These columns must match what CO fills on opening, column for column, so the two fills agree. I still need to check CO's opening fill to confirm the order. The `RecordView` list and `Tovabbkuldesek.Show` stay as they are. The `DataTable` is filled in the same loop, and the panel call is null-safe, so sheets without that panel are unaffected. With ID ≤ 0 or no rows, the panel gets an empty table, which clears it rather than leaving stale rows.

The documents list has a different gap. `nedTableView` raises its tool bar command through `Send` to a `Callback`, but nothing in the card models reloads the documents when that command runs. I'll give `nedTableView` a `Reload` action that takes the combo's text, and invoke it in `Send` for `Act.Command` before the Callback check, so it works even when no callback is set. Each `LoadDokumentumok` (sheet, master card, employer card) then sets `table.Reload` to call itself with the pick. Reassigning the action on every load is harmless. A Nothing table is skipped.

The edge case to watch is the pick text. The filters "Minden dokumentum" or "" mean all documents, on the sheet "A vizs…" means the sheet's own, and anything else is a type, which `KartonData.Dokumentumok` already handles. So the `refer` passed with the command must carry the combo's text. That is probably already true, but I'll confirm it.

Tests should pin down two things. In CO, after two eBeutaló submissions, the open sheet's `_TOVABBKULDESEK` list shows both directions in column 5 right away, before closing, and it still does after reopening. In GP, after saving an "Orvosi igazolás" on a sheet, the tool bar refresh lists it. Picking "Beutaló" then empties the list, and "Minden dokumentum" shows it again.